Game tests repeat the same two-step "press a button, then advance frames" sequence everywhere. Several test classes also keep their own private wrappers for it, each with a different frame count. I want one shared way to press a button and step. That makes the tests shorter, consistent and easier to read.

Across the test classes, StandIn.Press is followed by StandIn.Step with either no count or a count like 2 or 5. Some classes wrap this privately: one has a Press that always steps 2 frames, a dialog Submit steps once, and a battle Submit steps 5 per press. In this file, the switch-controls check and the menu submit check each repeat the pair by hand. Since several classes already reach for the same helper, it probably belongs in a shared test base as a static Press(button, frames) that defaults to one step.

The risk is timing. Each call site must keep exactly the frame count it used before. The interaction tests that relied on an implicit 2 now need to pass 2 explicitly, and the battle Submit passes 5. Where one step was used, the default keeps the behaviour, so I drop the explicit pair here without changing what the assertions see. I also remove the now-conflicting private Press in the interaction test class. The existing assertions are enough: if any frame count drifts, they will fail.